The witch level editor carries misspelled names that make the code harder to read and search: the brush-filling hook reads as "bushes", the cell-painting helper reads as "Pain", and the list of colourable item kinds has a cryptic two-letter name. The editor also hard-codes its column count as the literal 17 rather than taking it from the level configuration. I want correct, descriptive names, with the column count following the level definition so the two cannot drift apart.

Right now the abstract EditorGui declares FillBushes and calls it at the end of its load path, after OnLevelChanged, and EditorGuiWitch overrides it to build the brush lists. That builder loops over a list called ks, holding Normal, Bomb, Lock and Linked, and pairs each with every ColorKind. The static helper PainCell sets startColor and then switches on the brush. The paint loop calls it when the brush is not Candy or CheckItem passes, then calls save(). A property near the end simply returns 17. None of these names say what they mean, and the literal duplicates knowledge that belongs to the level configuration.

The renames are meant to change no behaviour. Because FillBushes is abstract, I have to rename it in the base class, both at the declaration and at the call site, together with the override, or the build breaks. Any other EditorGui subclass needs a look, since its override would fail to compile. The summary comment on BrushKind names PainCell and should follow. Renaming ks to colorableKinds is local. For the column count, returning LevelConfig.Columns is better than a named constant in the editor, because the grid size then has a single owner. It probably equals 17 today; if it does not, the editor grid changes, which is the point. In the same sweep I am fixing isAvalable on CellConfig and the confusing locals in Races, so callers of isAvalable still need checking. A test should pin down that the brush list order and contents are unchanged and that the column property matches LevelConfig.Columns.